The chart code mixes `String` and `string` in signatures. The view-render builder collection still uses `String` for its constructor's type argument and for the type parameter of `_viewRender`. Every signature should use the C# `string` keyword so the codebase reads consistently and matches its neighbours.

In `_BuildInViewRenderBuilderCollection`, the constructor takes `List<IViewRenderBuilder> objects, String type` and passes both to the base. `_viewRender` takes `String type` plus the owner, plugin options and an optional `PluginCollection`. `String` and `string` name the same `System.String` type, so nothing changes at runtime. The point is style: related files such as `_VectorConditionalRule`, the template expression `evaluate` signature and `_ParallelValueEncodingDefinition` are being moved to the keyword as well, and this file should match them.

I only swap the type name in these two parameter lists. Parameter names, the default `pluginCollection = null`, the base call and the loop over `this._objects(options, pluginCollection)` stay as they are. Callers and overrides keep compiling, because the type is identical. `Boolean` shows up elsewhere, for example in `isIdentityExpression`, but I leave it alone here. There is no new behaviour for a test to pin down. The project building cleanly and the existing render tests passing unchanged is the check I'm after.